Loading user settings can collide with other database work happening on another thread at the same moment. That can give corrupted reads, exceptions or an incomplete settings dictionary. Reading the settings should be serialized with the other database access so it always returns a consistent result.

Right now loadUserSettings builds a dictionary and checks TableExists("UserSettings", db). It then iterates db.Table<UserSettings>() and copies each Key/Value pair into the dictionary. None of this is under any lock. The class already has a locker object, and I expect the other database methods use it. If so, this method is the gap: a background write or schema change could interleave with the enumeration of the SQLite connection. Enumerating is lazy, so the connection is in use for the whole loop, not just one call.

The fix is to wrap the entire body in lock (locker), covering the table-existence check, the enumeration and the return. That way the check and the read see the same state. A finer lock around only the query would not help, because the enumeration happens after the query call returns. I still need to check that TableExists does not take locker itself. Monitor locks are reentrant, so it would be harmless either way. Duplicate keys still overwrite, so the last one wins, and a missing table still returns an empty dictionary. A test should run loadUserSettings alongside concurrent setting writes and assert that it never throws and always returns complete key sets.